The xdotool helper that clicks the middle of part of a control is private to the CAMMAN exchange tests. A new data-pane test needs the same real mouse and keyboard input to click row selectors and Ctrl+click file rows. It should reuse this helper rather than copy it.

XClick in CammanExchangeTests takes a control and a rectangle and turns the rectangle's centre into screen coordinates with PointToScreen. It runs xdotool with a mousemove to that point, then each given action in turn, waiting for every process to exit. It is Private Shared, so only that class can use it. I am adding a DataPanesTests case where the user clicks a record's row selector, clicks one file row's selector and Ctrl+clicks another's in the records grid of pane 042. It has to be real input on the display, the same as the exchange tests use. Other test classes already call across classes, for example XlsxListPluginsTests.AnswerMessageBox and DialogPluginsTests.AddDcsInPluginProps.

So I'm widening XClick to Friend Shared. A second copy could drift from this one. Moving it into a shared helper module is cleaner, but it touches more code than this needs. Friend keeps it inside the test assembly. Its signature and behaviour stay the same, so the existing callers don't change. The new test should check that both selected file rows reach the pane together and that FileRemove, answered Yes, deletes both files.